Water-cooled outdoor units give wrong heating results. When the capacity table is looked up for a given combination ratio and inlet water temperature, the code lands on the wrong row. It reads values that belong to a different inlet temperature or combination, and sometimes it reads past the intended block. The result is wrong heating capacity and input figures in selections and reports. The lookup needs to land on the correct rows for every combination ratio and inlet temperature, both when the ratio matches a table column exactly and when it falls between two columns.

The heating lookup builds a flat row offset into the water-cooled table. It starts from index1 and adds OutdoorWBsInlet.Count × Combinations.IndexOf(combination) × 3. Then it snaps inletTemp to a header value with GetValIndex and adds OutdoorWBsInlet.IndexOf(inletTemp) × 3. After that it resolves the water volume. The same arithmetic appears twice. The first copy is the exact-match branch, where minO and maxO are within 0.01 of each other. The second copy builds index_1 and index_2 for interpolating between the two bracketing combinations. The factor of 3 is the stride per inlet-temperature entry. If each entry in the table actually spans four rows, every offset after the first falls short, and the code reads data that belongs to a neighbouring temperature or combination.

The fix is to use a stride of 4 in all six places: the combination term and the inlet-temperature term, in both the exact branch and the interpolation branch. Fixing only one branch would make exact and interpolated results disagree. One shared stride value would be tidier. I'll keep the change minimal and consistent, though, and it is probably worth checking whether the cooling path or any other reader of this table assumes the same layout. The water-volume loop after these offsets snaps to a listed volume within 0.3. How it adds its own offset probably depends on the same row grouping, so I'll confirm that its step still fits the four-row block.

A test should load the water-cooled table and pick a combination and inlet temperature that are not the first in their lists, so that a wrong stride shows up. It should assert the heating values against the table rows known for that case. It should cover both an exact combination match and a ratio between two columns.